The MainWindow code hard-codes layout and glyph values, such as the lyric edit box's padding and border and the Bravura segno glyph and its size on the toolbar button. The same values also appear in other dialogs. They should come from shared named definitions so the UI's sizes and glyphs are tuned in one place and stay consistent.

Right now the lyric edit TextBox in MainWindow sets its padding with a literal Thickness(2, 0, 2, 0) and its border with Thickness(1). ConfigureToolbarSegnoButton builds its geometry from the raw codepoint "\uE047" at size 20. The section-mark menu in another MainWindow partial uses the same segno codepoint, so the meaning of "\uE047" is repeated in more than one place. If someone changes the glyph or the sizing in one spot, the other copy can silently drift. I'll route these values through the shared RenderConstants and the SMuFL glyph names. Then the toolbar button and the section-mark menu both read a single Segno definition, and the padding and border become named values instead of bare numbers.

This should change no behavior. The horizontal padding stays symmetric, the vertical padding stays 0, and the glyph font size and codepoint keep their current values. The null-geometry fallback, where the button keeps its XAML content, stays as it is. The other call sites need the same treatment: the shortcut dialog, NewScoreDialog, and the diagnostic threshold. A test could assert that the constants equal the previous literals, so the rendering stays pixel-identical.